The canton box does not reliably keep the abbreviation width a consumer sets through KuerzelWidth. When the layout is recalculated, the name field's width and position come from the abbreviation box's current width, and the name field is not made visible again in that path. A configured width should survive relayout, with the name field filling the remaining space next to it.

Today KuerzelWidth writes straight into txtKuerzel.Width, and the property getter reads it back from there. The layout routine takes this.Width - 2 as the usable width, computes bezWidth as that minus txtKuerzel.Width, and, when txtBezVisibility is set, places txtBezeichnung at txtKuerzel.Width + 2. So the only record of the wanted width is the live control, whose width may be changed by other code such as the branch where the name field is hidden, which I still need to check. Once that happens the setting is lost. Also, the visible branch never sets txtBezeichnung.Visible back to true.

I'll keep the requested width in a private field initialised from KUERZEL_WIDTH and update it in the setter. The layout will compute bezWidth from that field, and in the visible branch it will restore txtKuerzel.Width and show txtBezeichnung before placing it. I'm leaving the getter as is. A test should set KuerzelWidth, toggle the name visibility off and on, and then check that the abbreviation width, the name field's x position (width + 2) and the name field's width (control width - 2 - width) all match. It should also check that at width 200 with the default 30 the name field is at x=32 and 168 wide.